A setup package can carry a plugin, but the plugin does nothing today. The setup only records a "Plugin Pre-/Post-Configuration" step in the action group, because the plugin interface offers no calls. Setups need the plugin to run code right before and right after the configuration is written, and a plugin error should fail that step. Alongside this, the setup file round trip needs test coverage. That includes editing an opened setup, a setup without a configuration that carries an application image, and empty or cut record streams.

The GUI hooks in SetupViewModelHelpers add an action titled with the step name when the setup has a plugin and complete it at once, and they always return Ok. The real behaviour has to come from ISetupPlugin. I give it PreConfigAsync and PostConfigAsync, each taking the control and the action group and returning a Result. I pass the call into PluginStepAsync as a delegate, so one helper handles both hooks. An error result sets the action's error and is returned, and success completes the action. The calls run inside the configure step's device job, so the interface doc must say a plugin must not wait for another job of control.TaskHandler.

For the tests, the new data-file test writes a setup package with no configuration and a real application image in Intel HEX. It checks that saving and reopening keeps the name, HasConfiguration false, the image bytes, no ConfigFeature, and the versions. The simplest way to build that image is to reuse FirmwareTests' Image and Hex builders and the AppInfo and AppVersion fields. So in FirmwareTests I change those from private to internal rather than duplicating them.